The local variable names in the receiving grid code are hard to follow. In the routine that fills a new row and in computeQuantityAndPrice, the formatted values are held in names like pricex, conversionx, quantityx, sellingPricex, totalx and totalPricex. The worst is totalx, which holds conversion times quantity and goes into the totalConversion cell, not the total cell. It is easy to wire the wrong value to the wrong column. I want names that say which formatted value each one holds and which cell it feeds. What appears in the grid must not change.

There are two places that build display strings for dgvReceiving. When a row is filled from an item, the code formats item.iuom.cost and item.iuom.conversion. Each value goes through ToString("N", CultureInfo.InvariantCulture) and then string.Format("{0:C}", ...). The results go into pricex and conversionx. pricex is written to both the price and total cells, and conversionx to both the conversion and totalConversion cells. In computeQuantityAndPrice, four strings are built the same way: quantityx, sellingPricex, totalx and totalPricex. They are assigned to the quantity, price, total and totalConversion cells.

The trailing "x" says nothing about what a variable holds. The pairing is also misleading. totalx is conversion * quantity and ends up in totalConversion. totalPricex is sellingPrice * quantity and ends up in total. Someone reading "totalx" next to the "total" column would naturally assume they match, and that is how a value ends up in the wrong column later. The existing comment in computeQuantityAndPrice already explains which product feeds which cell. The names should say the same thing, so the comment is not the only safeguard.

I will give every variable a "formatted" prefix followed by the quantity it represents. In the row-fill code, pricex becomes formattedPrice and conversionx becomes formattedConversion. In computeQuantityAndPrice I use formattedQty, formattedPrice, formattedTotal and formattedTotalConversion, so each name lines up with its target cell. formattedPrice is used in both methods. Each is a separate local in its own method, so there is no clash, and the shared name makes it clear they mean the same thing. I considered renaming to the column names exactly, for example totalConversionValue. The "formatted" prefix is more useful because it says the value is already a display string, not a decimal. That matters, because the surrounding code probably parses these cell strings back into numbers elsewhere.

I am deliberately not changing the formatting expressions here. The comment above the row-fill code notes that applying {0:C} to an already formatted string leaves it unchanged. Whether that formatting should be reworked is a separate question, and mixing it into a rename would make the rename harder to review. The catch (Exception) { } around the row-fill code also stays as it is for the same reason. Every expression, every cell key ("quantity", "price", "total", "conversion", "totalConversion") and the order of the assignments stay exactly as they are. Only the identifiers change.

The variables are locals, so the rename cannot reach outside these two methods. No other file needs editing. I will still search this file for any other leftover "x"-suffixed locals from the same pattern, so the naming stays consistent. The main risk is swapping two values during the rename, especially in computeQuantityAndPrice, where the old totalx/totalPricex pair is the confusing one. I will check the final assignments against the comment: total is cost times quantity, and totalConversion is conversion times quantity.

A test should pin the current grid output so the rename is shown to change nothing. Adding an item should give quantity "1.00", with price and total both holding the cost formatted with "N" invariant, and conversion and totalConversion both holding the conversion. For computeQuantityAndPrice, the commented example is a good check: quantity 3, cost 12.50 and conversion 12 should leave total as "37.50" and totalConversion as "36.00". Including a value of 1,000 or more, such as 1234.5 giving "1,234.50", would also confirm the grouping is unaffected.